The undo-capture code in the stats table setters for column and row counts stores the previous value in a local named `buf`. The name says nothing about its role. Renaming it to say it holds the old value would make the undo logic easier to follow, with no change in behaviour.

In SetColumnsCount and SetRowsCount I read the current field (columnsCount or rowsCount) into a local `buf`. Each method then pushes an UndoRedoOperation<StatsTableViewModel> whose lambda assigns that captured value back to state.ColumnsCount or state.RowsCount, and then sets the new count. The logic is correct, but `buf` hides the point, which is that this is the value undo restores. The comment above it carries that meaning instead. I'm renaming the locals to oldColumnsCount and oldRowsCount. The same `buf`/`countBuf` pattern exists in the cell span setters and the hand-strength filter setters, so I'm renaming those in the same sweep to keep the naming consistent.

The captured local must stay a copy taken before the assignment, and I am not reading the field inside the lambda. Reading the field would capture the post-change value, and undo would then do nothing. Since this is a pure rename, nothing else needs to change. An undo test could confirm that undo after SetColumnsCount or SetRowsCount restores the prior count.